The spawn counters in BusyModule are called counter1 through counter4, so a reader cannot tell which one tracks which road piece without cross-checking the switch cases. Several Instantiate calls also store their result in local variables that are never read, and these produce compiler warnings and clutter. Please make the counters say which piece they limit, and drop the unused locals. Spawning behaviour, the limits and the Destroy calls should all stay exactly as they are. This is a readability cleanup only.

The switch on lottery picks a piece for each case and increments a counter for it. Case 1 uses counter1 for the curved road and allows a spawn while it is under 2. Case 2 uses counter2 for the impasse and allows one while it is under 3. Case 3 uses counter3 for the straight road, case 4 uses counter4 for the Trivium, and case 4 allows a spawn while it is under 2. Each of these is a private field used only to cap how many of its piece get spawned. The numbered names carry no meaning, so I am renaming them curvedCounter, impasseCounter, straightCounter and triviumCounter, which match the prefab fields they guard on ProceduralMapBehavior.mapSingleton.

The locals impasse, straight and Trivium are assigned from Instantiate and never used afterwards, so I am calling Instantiate as a bare statement in those cases. That changes nothing at runtime. The curved local in case 1 is different: its body continues past the assignment and sets up a random coin value, so I am leaving that local alone. The fields are private and not serialized, which means renaming them probably does not affect any scene data, though that is worth a quick check.

The case 3 condition, straightCounter < 0, can never be true after the increment, and the existing comment already says so. Fixing it is outside a rename, so I am keeping the condition exactly as it is and will raise it separately. Nothing elsewhere should need to change. The only verification required is that the project compiles and that spawn counts per piece stay the same as before.